The test helper that lets a unit always creates a lease ending ten months from now, so no test can set up a lease that is about to expire. A reminders test needs a tenant whose lease ends now to check the lease-expiration reminder. Existing work order tests must behave as before.

Right now LetUnit in WorkOrderTests builds a MAPLE 2B unit and a tenant, then inserts an active lease (status 100, rent 900). Move-in is two months back and move_out is fixed at Now.AddMonths(10). Every lease it makes is therefore far from expiry. The new reminder test opens frmReminder and expects a "Lease Expiration" task next to "Post Monthly Rent Charges". To get that it needs a lease ending now. I'd rather reuse this helper than copy its unit, tenant and lease setup into a second test class.

I'll add an Optional months parameter defaulting to 10 and use it for move_out. Existing callers keep ten months without any edit, and the reminder test can pass 0. A separate helper or a public field would be heavier than an optional argument. Passing 0 sets move_out to today, which should fall inside whatever window the expiration check uses. That is probably so, but it still needs a look. The reminder test itself pins this down by asserting that the lease-expiration task appears for this tenant.